The analysis core code that serializes and deserializes per-vertex results still depends on the synthesis interfaces namespace. That ties analysis to the synthesis layer, so it cannot be built or reused on its own. It should drop that dependency and still round-trip vertex results through text exactly as it does today.

Today the serializer turns a result into text with a two-selector ToString call: vertices go through ToStringShort and values through ToString. The deserializer rebuilds a dictionary with ToDictionary, using graph.FindVertex as the key selector and the caller's valueOfString as the value selector. These two-selector helpers probably come in through the Synthesis.Interfaces using, which is the last thing tying this file to synthesis. Related files are shedding their Utilities, MocDiagram and HierarchicalAnalysis usings in the same way, and analysis-side interfaces are being defined locally.

I remove the using and call ToString1 and ToDictionary1 instead. The reason for those exact names is unclear. A distinct name probably keeps the compiler from picking object.ToString, or the standard LINQ ToDictionary overload with key and element selectors, once the old extension is out of scope. I still need to check that both helpers are reachable from Analysis.Core and behave like the old ones. A round-trip test should pin this down: serialize a result, deserialize it against the same graph, and get the same vertex-to-value pairs, with FindVertex accepting every ToStringShort string.